The resource-file attribute provider still follows the old attribute-reader contract. It exposes "writable" attributes, accepts the old subscribe and write request types, returns the old result types, and logs through the previous logger. The other attribute providers in the information model are moving to the common subscription-provider contract, which has subscribable attributes, a subscribe/unsubscribe pair, and the new status and result types. Until this provider moves as well, it no longer fits that contract. The resource-file "Value" attribute should be subscribable and unsubscribable through the same contract as the rest, with its error reporting and logging unchanged.

Today `ResourceFileAttributeProvider` implements `IAttributeReader`. Its single attribute, "Value", comes back from `GetReadableAttributes` and `GetWritableAttributes`. `BeginSubscribe` takes a `SubscribeRequest` and reads `AttributeName` and `CallContext` straight off it. It builds the config state and hands `resourceFileConfigState.Enabled` to `AttributeProviderHandler.BeginReadAttribute`, producing an `AsyncResult<SubscribeResult2>`. `BeginWriteAttribute` takes a `WriteRequest`. It unsubscribes using `writeSpecifier.AttributeValue.GetObject()` and wraps the status in a `WriteResult`. `GetResourceFileConfigState` calls `valueResolver.GetReadOnlyData` and builds the UI element from `configState.Element`. Both catch blocks log through `AppLog`. They also build their fallback status from `StatusCodes.InformationModelStatus` itself instead of a specific code, which is odd.

The need comes from the framework contract moving on. The sibling providers (`UserInterfaceAttributeProvider`, `UiDefinitionAttributeProvider`, `ResourceAxisAttributeProvider`) now implement `ISubscriptionProvider`. They expose `GetSubscribableAttributes`, take a `NodeConfiguration` with `GetNodeAttribute()`, `GetCallContext()` and related accessors, and return `StatusEntry`. This provider has to match, or it cannot be registered or called the same way.

I will convert the class in place and not wrap it in an adapter. The signatures already correspond one to one. Subscribe becomes `BeginSubscribe(INode, NodeConfiguration, …)` and `EndSubscribe` returns `StatusEntry`. The write path becomes `BeginUnsubscribe`/`EndUnsubscribe` with an `OperationState` and a `StatusHolder`. The subscription ids now come from `writeSpecifier.GetResponse().GetSubscriptionIds()`, and the status is set with `SetStatus`. An adapter would keep the dead write-shaped API alive for no gain. The resolver call becomes `GetResourceMenu`. Its box carries the element as `Value`, so I cast it to `XElement`, which means importing `System.Xml.Linq`. The subscription call passes `ReadInfo` where it used to pass `Enabled`. The nearby comment that talks about the Enabled flag probably needs a second look so it still describes what is passed. The fallback status becomes `StatusCodes.InformationModelStatus.Bad`, logging moves to `Logger.Log`, and the doc comment on `attributeNames` should name `GetSubscribableAttributes`.

Error behaviour must stay as it is. In subscribe, `CheckAttributeExists` and the cast to `ConfigurationNode3` still run outside the try, so an unknown attribute or a wrong node type still throws to the caller. Anything thrown while resolving or building, including a failed `(XElement)` cast when `Value` is something else, is still caught. That becomes a synchronously completed `StatusEntry` carrying either the `StatusException`'s own status or the generic Bad one, and it is logged. Unsubscribe still catches nothing, so a missing response or a failing `UnsubscribeAll` throws to the caller, and success still completes synchronously.

Elsewhere, callers and registrations that use `GetWritableAttributes`, `BeginWriteAttribute` or `EndWriteAttribute` on this provider probably need updating. Callers that cast the async result to `SubscribeResult2` or `WriteResult` do too. I should also check that `valueResolver` really has `GetResourceMenu` returning a box whose `Value` is an `XElement`, and that `BeginReadAttribute` has an overload that takes `NodeConfiguration` and `ReadInfo`.

Tests should pin down several things. `GetSubscribableAttributes` returns exactly "Value". `BeginSubscribe` with an unknown attribute name throws instead of returning a result. When the resolver or builder throws a `StatusException`, `EndSubscribe` returns a `StatusEntry` carrying that exception's status, and any other exception yields the generic Bad status. In both cases the result completes synchronously and a log entry is written. `BeginUnsubscribe` passes the response's subscription ids to `UnsubscribeAll` and returns a synchronously completed `StatusHolder` whose status matches what `UnsubscribeAll` returned.